The method that counts uncovered kennel-days works with unreadable names. The dates collection is called clt, and the label showing the result is called ႨႼ. The method and its comments can't be read without tracing the fields. These should get meaningful names so the statistic is easy to maintain, with no change in behaviour.

The method loops over every date in clt and every kennel. For each pair it adds one to i when no booking, split booking or maintenance period covers that date. At the end it writes i into the label ႨႼ. Neither name says what it holds. The summary and the trailing comment repeat clt, so readers have to look up the field to learn that it holds the dates of the week being viewed. I am renaming the collection to viewedWeekDates and the label to m_StatValue4, which matches the names of the other statistic labels. The comments that mention clt change too. The sibling forms are getting the same kind of cleanup.

Nothing in the counting changes. The nested loops, the cover checks and the catch block stay as they are. An empty date list or no kennels still shows 0. This is a rename only, so the field declarations and the designer code that create these members probably have to be renamed as well. Any other place that reads them needs checking. A test should confirm the count is unchanged, for example at most 30 for 3 dates and 10 kennels, and 0 when there are no dates.